When a project is opened on one of its variants, its accessories show up twice on the palisades and pediments, because the project is loaded twice. An accessory already placed at a given side and position should not be added a second time. Reopened projects must look exactly as they were saved.

The loop over resultat3 reads each accessory's name, side (cote) and position. It calls ajoutAccessoire on palissades()[cote] when cote is below 2, and on frontons()[cote - 2] otherwise. It has no memory of what it already placed. A project opened on a variant goes through this loading twice: once by its code, and once more because the variant dropdown's value change now triggers chargerVariante. So every accessory gets added again. I could try to stop the second load, but both paths are legitimate entry points.

The simpler fix is to make loading idempotent. Before adding, I check whether the slot already holds that name. For palisades that slot is tabAccessoiresConstruction or tabAccessoiresAssisDebout at that position. For pediments it is tabAccessoiresVelo. This assumes the line has not been rebuilt in between; a rebuild probably clears those arrays, so a real reload still places the accessories. A test should open a saved variant and check that each accessory exists exactly once.